Across the firmware-update orchestrators, numeric values and objects are cast to types they already have, for example `(uint)` around an address that is already a uint. These casts add clutter and compiler/analyzer noise. They should be removed without changing any behavior.

In WriteRawByte the loop writes each byte with memoryBlockData.Data((uint)(ourMemoryRange.StartAddress + i), data[i]). The loop index i is a uint. Elsewhere StartAddress is assigned uint values from fwb.address + fwb.bytesToSkip, so it is probably a uint too, and the sum is then already a uint. That makes the explicit cast a no-op. I want to confirm StartAddress's declared type before dropping the cast. If it turns out to be narrower, removing the cast would not change the type anyway, because addition with a uint widens to uint. The same pattern appears in the Tatra4 segment writer and in several other spots: (uint) around uint arithmetic, (UInt16) around Convert.ToUInt16, and a cast to FWBlock on the block collection. I'm removing only the casts that are truly redundant, not rewriting the logic around them.

Because nothing changes semantically, wraparound behaves exactly as before. The uint sum still wraps on overflow, and the compiler does not flag it either way, since the addition is not a constant expression. The existing tests, or a simple byte-write round trip checking that data lands at StartAddress + i, should pass unchanged. A clean build with no new warnings is the main check.